The edge-intersection code in the Routing namespace is hard to read. Its loop variables are named `item` and `item2`, and it advances its counters through throwaway `num` temporaries instead of plain pre-increments. I want this tidied so the intent is obvious at a glance, without any change in behaviour. The same clean-up applies to the import counters in the logging code.

Today the strategy switch fills `edgeIndex` from `edges` in two branches. In the branch commented as indexing only the second route, and in `Strategy.SweepRight`, the loop variable is `item` and `item2` respectively. The advancing loops bump `firstSpan`, `firstIndex` and `secondIndex` by copying into a local `num`, assigning it back, then comparing `num` against `firstSpans.Count`, `firstRegions.Count` or `secondRegions.Count`. Each of those sequences is exactly `++x >= Count`: the variable is incremented first and the new value is compared. Writing it as a pre-increment inside the condition keeps the semantics. A post-increment would be the wrong choice here, because it compares the old value and would let the index run one past the end before `return null`.

Renaming both loop variables to `edge` is fine because each is scoped to its own `case` block, so there is no clash. The nested `++secondSpan` check already uses the pre-increment form, so the outer checks now match it. The logging file has the same pattern on `TotalFilesImportedCount`, `ImportCount` and `IgnoreCount`, and those become `++` statements. Since this is pure refactoring, existing tests on route intersection should still pass. A useful test pins the boundary where the last span or region is exhausted and `null` is returned, plus the import and ignore counts after a logged import.